The license dialog view model no longer builds. The license dialog state enum and the license info state enum now use different member names, and the message center and the dialog views already use those names. This view model still uses the old ones. The file also has a compile ambiguity on `BrowserHelper`. The dialog should build again and behave as it does today: the same screen chosen on open and on refresh, the same OK/Close button labels, and the same default-button rule. It is part of the licensing UI, so it has to compile and keep its behaviour.

Today the view model picks its screen through `SetState` with `LicenseDialogStatesEnum` values. With no installed license it goes to `NewLicense`. A trial goes to `Info` or `Trial`, depending on `RemoteCheckResponse.License.VerificationCode > 200`. Anything else goes to `Info`. `InstallLicenseCommand` switches to `InstallLicense`. `InstallNewLicenseCommand` and the OK handler of the new-license screen switch to `Info`. The refresh path repeats the three-way choice, but there a trial always goes to `Trial`, with no `VerificationCode` check. The button label property first checks for the info screen and then maps `InfoScreenVM.State`, a `LicenseInfoStatesEnum`. For that enum, `None`, `Trial`, `Warning` and `Error` map to "OK" and everything else maps to "Close". Outside the info screen, `Trial`, `NewLicense`, `Info` and `Warning` map to "OK". `IsCloseButtonDefault` is false only on the install screen.

The enum members these branches refer to have been renamed. The message center now works with `NoWarning` and the `Warn...State` family, such as `WarnUpdatesSoonExpireState`, `WarnUpdatesExpiredState`, `WarnLicenseSoonExpireState` and `WarnNewVersionState`. So this file breaks on every reference. The dialog-state enum is probably renamed the same way, to `NewLicenseState`, `InfoState`, `TrialState`, `NewUserState` and `WarnReboot`. I should confirm that against the enum definition before editing.

I will rename the references in place rather than add aliases or compatibility members to the enums. The views and the message center already speak the new vocabulary. A second set of names would leave two spellings for one state and invite drift. The mapping is mostly direct: `NewLicense` becomes `NewLicenseState`, `Info` becomes `InfoState`, `Trial` becomes `TrialState`, and `InstallLicense` becomes `NewUserState`. `NewUserState` is the screen `InstallLicenseCommand` opens, and it is also the one state where Close is not the default button. The dialog-state `Warning` label case becomes `WarnReboot`.

The info-state switch needs care. `None` clearly becomes `NoWarning`. For the other three "OK" cases I am using `WarnLicenseSoonExpireState`, `WarnUpdatesSoonExpireState` and `WarnInvalidLicense` as the members the renamed enum offers for trial, warning and error. That correspondence is my reading, and someone who knows the info screen should confirm it. The `_ => "Close"` fallback stays. Any info state not listed, such as `WarnUpdatesExpiredState` or `WarnNewVersionState`, still gets "Close", and I want to check whether that is right. The trial branch condition and the ordering of the three-way choice stay exactly as they are. Only the enum names change, not the logic.

For the ambiguity, I will add a using alias that pins `BrowserHelper` to `TelnoRen.Utilities.BrowserHelper`. Another imported namespace probably also exposes a type with that name. An alias is less intrusive than qualifying each call site. I still need to confirm that the Utilities one is the helper this file means. Other view models, XAML triggers and converters that compare against these states as strings or enum values probably need the same renames. That includes the `State.ToString()` output the message bar binds to, and they still need a look.

A test should pin the behaviour down. It should check the initial state in each case: no license, a trial with the verification code above and at or below 200, and a full license. It should check that `InstallLicenseCommand` leads to `NewUserState` with `IsCloseButtonDefault` false. It should also check that every dialog state, and every info sub-state on the info screen, produces the expected "OK" or "Close" label.